The P2 heating/cooling method parameters keep their event sink for warnings in a protected internal field called `fha`. The name is opaque. Anyone reading the ground-contact lookup or the table loaders has to go back to the constructor to learn that it holds the `AdditionalInterfaces` passed in. I want this field to have a descriptive name that follows the `m_` member convention already used for `m_Data`. Every class that derives from or reaches into the P2 method parameters should use the new name, so the code reads consistently and keeps compiling. Warning behaviour must not change.

Today the `P2MethodParameters` base class stores the constructor argument `pAdditionalInterfaces` in a protected internal field named `fha`. Every warning path reaches `theEvents` through it. In this file, the lookup logs four warnings before it continues. They cover f_B below 0.0001 when the element is vertical or up/down, fqf below 0.0001 when it is horizontal, and fByn below 0.0001 for the dirt-layer and two-fixed-layer cases. Each one checks that `fha.theEvents` is not null and then calls `TriggerWarning` with the zone ID, object ID, name, the `MethodParameters` error code and "MethodParameters_Error_0004". These warnings do not stop the lookup.

The field holds nothing broken, only a name that says nothing. It sits next to `m_Data`, which follows the `m_` convention, and the doc comment on the field is the only hint of what it is. I am renaming it to `m_AdditionalInterfaces`, which matches both its type and the constructor parameter. I prefer a straight rename to wrapping it in a property or a helper such as a `Warn` method. A helper would shorten these call sites, but it would change how each one reads and mixes a refactor into what should be a naming fix. Some call sites use the `?.` form and others use an explicit null check with a German message argument. Merging those styles is a separate decision.

The field is protected internal, so the rename cannot stay in the base class. Every subclass or same-assembly caller that uses `fha` has to move too. That includes this derived class in the `VelteVo.MethodParameters2025` namespace and the `GetFx` / table-lookup code in the other P2 file. I will search the whole solution for `fha` as a field access so nothing is left behind. Any place that misses the rename fails to compile, which is the useful part, but I still need to check the other method-parameter years and any reflection or serialization that refers to the field by name. Those would fail quietly rather than at build time, and I am not sure they exist, so they need a look.

For the edge cases, every null guard on `theEvents` keeps exactly the same shape, so a caller that passes an `AdditionalInterfaces` without an event sink still gets no warnings and no exception. The conditions and the 0.0001f thresholds stay the same, as do the error codes and the message texts, some of which contain odd spacing such as "0, 5⋅P". I will not touch those strings here. The early-return values in the other file, 1.0f from `GetFx` and `fValue15` for a negative Rx or b, also stay as they are.

Since this is a pure rename, the existing tests should pass unchanged. The test worth keeping is one per warning branch. It builds a P2 method-parameters instance with a recording event sink, sets f_B, fqf or fByn to zero for the matching orientation flag, and asserts that the warning is raised with "MethodParameters_Error_0004". A second test passes a null `theEvents` and confirms the lookup still returns a value without throwing.